The SeriesBuffer constructor has an optional named parameter called singleDecimalFormat. The name suggests it only ever takes a one-decimal formatter, but it really just controls how a series' values are formatted. That makes it awkward to pass any other format, and callers read as if the buffer has a special single-decimal mode. Give the option a general name so callers can supply whatever format suits each series, while the temperature graphs keep their current one-decimal display.

At present the dashboard service builds its list of SeriesBuffer<double> instances. The four temperature series, Celsius and Fahrenheit for both the primary sensor and the "Co" readings (TemperatureCelsius2 and TemperatureFahrenheit2), pass a local singleDecimalFormat value through a named argument that is also called singleDecimalFormat. The pressure series pass no format at all. The parameter name ties a generic formatting hook to one use, so I am renaming the constructor parameter in SeriesBuffer to format. I am not adding a second overload, because that would leave two names for the same thing. Named arguments bind by parameter name, so every call site that uses singleDecimalFormat: stops compiling and has to switch to format:. That covers the four calls in this service. Any other callers in the project probably need the same edit, and I should search for them.

Behaviour should not change. The same singleDecimalFormat value still goes to the same series, and the pressure buffers still fall back to whatever default the constructor has. A test should confirm that the temperature buffers still format their values with one decimal place. It should also confirm that a buffer built without a format keeps its previous default output, so the rename cannot quietly change how anything is displayed.